The doc comments on every PhoneItem.CreateTable overload say the method returns SUCCESS, NONUNIQUE, or FAIL. NONUNIQUE does not fit table creation and does not match the outcomes the call can actually report; the real third outcome is NOTFOUND. Anyone writing a caller from these comments may test for the wrong value and miss the case that does occur. The comments on all overloads should list the outcomes the method really returns.

All five CreateTable overloads in PhoneItem carry the same tag: "@return SUCCESS, NONUNIQUE, or FAIL". That includes the ones taking only a table name, a connection, a connection and transaction, or a database name with user ID and password. They probably all feed into the full overload, which runs the CREATE statement through IdLibrary.RunSqlNonQuery and passes its TriResult back. The neighbouring drop-table code treats that helper's results as SUCCESS, NOTFOUND, or FAIL, with a missing table giving NOTFOUND. So NONUNIQUE in these comments is most likely a copy from insert or save methods, where a uniqueness clash makes sense. Exactly when creation yields NOTFOUND, perhaps a missing catalog or how the helper reports zero affected rows, still needs a look before I describe it in more detail.

I am fixing the documentation, not the code. Changing CreateTable to translate some result into NONUNIQUE would alter what existing callers receive just to match a wrong comment. The change only rewrites the return tag on each overload, so behaviour stays the same. The sibling item classes probably carry the same copied comment and should be checked for the same wording. A test could pin the contract: CreateTable returns only SUCCESS, NOTFOUND, or FAIL, and never NONUNIQUE, including when the table already exists.